When a SIP-only device is already off hook, dialing a number does nothing: no digits are sent. Users who pick up the handset first and then dial from the application get no call. Digits should be keyed in whether the device starts on hook or off hook.

In the SIP-only branch of the dial path, everything sits inside a check on !m_offhook. When the device is on hook, it presses HookSwitch if m_canHook allows it. It then presses one key per character, using the character's index in DIALPAD as the button and skipping characters not found. When the device is already off hook, the whole block is skipped, so the digits are dropped without any sign. Since hr stays 0, no Failure event reports it either.

The fix is to limit the off-hook guard to the hook switch press alone, combined with m_canHook, and to run the digit loop every time. I don't add an error path for the off-hook case. Being off hook is a valid state for keying digits, and the comment promising no Failure from this path still holds. The comment itself needs rewording to say the device goes off hook first when on hook. A test should check both starting states. From on hook, it should see a hook press followed by the digit presses. From off hook, it should see only the digit presses. Characters outside DIALPAD should still be skipped.